Two problems in cost imputation. After a save, purchase invoice due dates (vencimientos) that are pending deletion for integrity reasons get reset to persistent, so they are never removed. Separately, when the company filter ends up with no valid companies, the query still runs as if filters were valid. Both should behave correctly.

After a purchase invoice is saved, the loop over facturaDeCompra.Vencimientos marks every due date as Persistent unless its state is PendingDelete. A vencimiento whose state is PendingDeleteIntegrity is not excluded, so it gets flipped back to Persistent and its pending deletion is lost. I'll add PendingDeleteIntegrity as a second exclusion in that condition so both delete states survive. I'm not adding a generic "is any delete state" helper, because I'm not sure how other places treat this enum. Those places probably deserve a check for the same omission.

In the filter-building code, empresaWhere is built by appending each item's getEMIBCOD(). If no item contributes, it stays empty, yet bFiltrosCorrectos stays true, and the downstream query probably ends up with an empty IN list or no company restriction at all. Setting bFiltrosCorrectos to false when empresaWhere is empty makes this case behave like the existing else branch. Tests should cover two things: a vencimiento in PendingDeleteIntegrity keeps that state after the save, and an empty company selection marks the filters as invalid.